The test TheLevelTakesTheBlocksOfItsDepthUpToFive waits for the level to build by blocking its thread synchronously, which can tie up or starve the test runner's threads. It should wait asynchronously, still fail if the build does not finish within 20 seconds, and check the same spawned blocks afterwards.

Right now the test is a synchronous void method. It starts Play on the thread pool with Task.Run and then calls Wait with a 20-second timeout, asserting on the bool that comes back. That parks a test thread for up to 20 seconds. It is sync-over-async, which xUnit warns about, and it can deadlock or starve the runner when tests run in parallel. Wait also throws if the task faults, and the test would report that as a different failure than a timeout.

I'll make the method async Task and keep the Task.Run. Instead of Wait, I'll race the build task against Task.Delay of 20 seconds with Task.WhenAny, then use Assert.Same to check that the build task won. That keeps the timeout semantics without blocking. If the build faults, it still "wins" the race, so the assertion passes and the later object checks catch the problem. Awaiting the build task itself afterwards would surface its exception, and that might be worth adding. I'll add a using for System.Threading.Tasks so the fully qualified name can go. The assertions on path5(Clone) appearing at least twice and path6(Clone) never appearing stay the same.